Per the README, a client can connect both bracelets and send Start right away. Today the start can fail, because the status the start checks read is not updated by the devices' status replies to the connection. Start should succeed as soon as those replies have come, and a test should keep it that way.

At present handleDeviceStatusResponse copies a pack-id-4 reply's sensor and charge fields onto the matching bracelet. It records the acknowledgement in infoAckReceived but leaves _statusDevices alone, and that is the status the start checks read. Going by the other test's old comment, the thimbles only reached that status once the GUI sent AskForInfo. A client following the README, connect and then Start, could be refused. I will call _statusDevices.UpdateStatusDevices(firstBracelet, secondBracelet) right after the bracelet fields are set. The point is that the device's own reply is what fills the status, not whichever GUI command happens to come next. I also update the doc comment and the other test's comment, since AskForInfo now only shows that the status has arrived.

The new test, StartRunsRightAfterTheConnection, opens the dongle and sends BLEConnDev with both devices. It waits for an IDLE status line that reports the second device as connected, then expects Start to return Ok and the status to become RUNNING, with no AskForInfo in between.